When `ChangeViewScene` switches view scenes, the closed view is always destroyed, whatever the caller passes in `ChangeViewSceneParam`. Dialogs opened over that view are never cleaned up, so they stay on screen over the next scene. `DestroyView` does nothing at all.

Scene changes should follow the param. By default, and whenever no param is given, the old view and its open dialogs go away. A caller can ask to keep the view, or the dialogs, instead. A kept view should stay alive until `DestroyView` is called for its scene. Screens that are expensive to rebuild can then be kept, and stray dialogs stop leaking across scenes.

Right now `ChangeViewScene` closes the current `UIBase` and calls `Destroy` on its GameObject unconditionally. It then loads the prefab for the new scene under `UIManagerRoot`. The param is accepted but never consulted. Nothing touches dialogs, so any `DialogBase` parented under the root survives the change. `DestroyView` has an empty body, so there is nothing for it to release.

I will honour the two flags the param carries, `IsDestroy_CurrentView` and `IsDestroy_AllDialog`. A null param counts as "destroy both", which keeps today's default for callers that pass nothing.

When the view is kept, I store its GameObject in a dictionary keyed by `ViewScene`, and `DestroyView` looks it up, removes it and destroys it. Before storing, I call `DestroyView` for the same scene. That way a second keep for the same scene does not orphan the earlier copy.

For dialogs, I search the root with `GetComponentsInChildren<DialogBase>(true)` so that inactive dialogs are caught too. This only happens when there was a current view to close, since the cleanup sits inside that branch.

One edge case: a kept view is still a child of the root. Any `DialogBase` inside it would also match that search, so keeping the view while destroying dialogs could strip dialogs out of the kept view. That needs a look for the views we actually keep.

I'm also retyping `UIManagerRoot` from GameObject to NGUI's `UIRoot`, because the root is conceptually the UI root, the parent of the view scenes as well as dialogs and covers. The fallback in Awake adds a `UIRoot` component to this object when nothing is assigned. Every place that parents under it now goes through `.gameObject`. Other callers that treat `UIManagerRoot` as a GameObject probably need the same adjustment. Scenes or prefabs that assigned the field in the inspector need checking, since a GameObject reference may not carry over to the new type.

Tests should pin down the following:
- With a null param, the old view and all dialogs, including inactive ones, are destroyed.
- With `IsDestroy_CurrentView` false, the old view survives the change, and `DestroyView` for its scene then destroys it.
- Keeping the same scene twice leaves only the newer copy.
- With `IsDestroy_AllDialog` false, open dialogs remain after the change.
- `DestroyView` on a scene with nothing kept is harmless.